When the value in register row 10 of the config table gets rewritten, the grid does not mark that row as changed. Rows 14 and 7 are already marked this way. Row 10's changed cell should turn yellow like theirs, so users can see every register that was touched.

The catch block's try section computes a new total and writes Highl, Highh and Total into SerialTool.configList[10]. It never asks the grid to reload or highlight that row. The data changes, but the table keeps its old look, while the updated cells in rows 14 and 7 already show Color.Yellow. The refresh the other rows probably get is RowLoadData, so row 10 needs the same call with row 10 and cell 4.

No page passes its NormalForm into this code. Threading the instance through would mean changing callers. The test already reaches the grid through the type as NormalForm.dataGridView1, so the grid is probably shared. That makes calling RowLoadData on a fresh NormalForm workable, and I'll leave a comment saying why. I still need to check that constructing the form has no side effects beyond that.

The test should assert that (10, 4) is yellow next to (14, 6) and (7, 12). It should also assert that (14, 12) stays Color.Empty, so only the touched cell gets coloured.